The JobType enum carries aliases named after specific jobs: ExistingBoardResetJob, ExecuteCustomerQuery, MeterDataSync and DownstreamReconciliationService. They hide which category a job is filed under, and the reset screens use them as if they were separate types. Callers should refer to the category itself, so the alias list stays short and readable.

JobType has one value per category, and each category carries several aliases with the same underlying number. ChargeReport has Charge, ChargeJob and ExistingBoardResetJob. CustomerReset has Reset, ResetAccountJob and ExecuteCustomerQuery. DataSyncing has MeterDataSync, and DownstreamDataSync has DownstreamReconciliationService. Because they are aliases, ToString on a value comes back as one of the shared names, probably the canonical one, whichever alias was written. A test already expects "ChargeReport" to be stored for a charge-type failed job. So the job-specific names only make it look as if each job has its own type. I drop those four and keep the generic aliases, since removing whole categories would change the names stored for failed jobs.

The removal breaks any code that still uses these names. I update the reset button handler to pass Charge, Reset and DownstreamSync. I update the failed-jobs switch to use DataSync for both the case label and the HasFailedJobs argument. The test inserts its failed job with ChargeJob instead. I should search the rest of the solution for leftover uses, including string comparisons against these names. The test should still confirm that a failed job inserted as ChargeJob is stored as "ChargeReport" and that HasFailedJobs(Charge.ToString()) finds it.